The radio configuration types carry numbered names such as GStruct3ChannelForm, GStruct6ContactDTMFForm and GStruct7ScanItemForm. The numbers say nothing about what the types hold, which makes the code hard to read and slows down anyone working on channels, contacts or scan lists. Every type should be named for its content: comm settings, key switches, channels, FM frequencies, DTMF settings, DTMF contacts, scan items and advanced parameters. The rename must not change behaviour, and .cxf files saved before it must still open and save exactly as they do now.

CxfFile has two jobs. It writes RadioConfig to XML, with the MR and VFO channels going into Channels_MR and Channels_VFO and the scan lists into ScanLists. It also reads that XML back, building a 200-slot MR array, a 14-slot VFO array, the DTMF contact list and a 2-element scan array. Everywhere it spells out the numbered type names: in the foreach loops, in the array allocations and in the object initializers for contacts. These types are shared with RadioConfig, FrmMain and the tests. Renaming them means every reference has to move together, or the project stops compiling.

I will do a plain rename: GStruct3ChannelForm becomes ChannelForm, GStruct6ContactDTMFForm becomes ContactDTMFForm, GStruct7ScanItemForm becomes ScanItemForm, and the same for the comm-setting, key-switch, FM, DTMF-setting and advance-parameter types. An alias or a thin wrapper type would let the old names linger and leave two spellings in the code, so I am not doing that. Only identifiers change. Fields, members and shapes stay as they are. In this file that means isChanlValid, ChanIndexes, DTMFName, DTMFCode and the slot counts of 200 and 14 are untouched. The XML element and attribute names also stay the same, so the on-disk format does not move. That format continuity is the edge case I care about most. Type names never appear in the file, so older .cxf files should keep loading.

The import path fills the scan array with arrListScan[i].ChanIndexes = ... without first creating each element, and the tests set gsRadioFreq.freqFM directly on a new RadioConfig. Both point to these being value types, probably structs. I must keep whatever kind they are now, because switching between struct and class would change copy semantics throughout. Beyond this file, the same rename has to reach RadioConfig's field declarations, FrmMain's setters and default initialisation, and the test fixtures. Other forms, and the code that reads and writes device memory, probably use these types too and need to be checked with a full build rather than by searching alone.

For tests, the existing comm-setting round trip through exportCXF and importCXF should still pass unchanged apart from the type names. That covers the format staying stable. A round trip that also fills MR and VFO channels, DTMF contacts and both scan lists would confirm that the per-item loops still produce identical XML and read back the same values, including channel slots marked invalid.